The installer trace reader is hard to follow and easy to break. Several names say the wrong thing: the progress values are labelled the reverse of what the window messages return, a process handle is called a window, and the timer for an unreadable slot is named after overruns. The header-size constant also stands in for unrelated numbers, such as a slot's string offset and a per-process limit. I want the code cleaned up so names and literals match their meaning, while the reader, the recorded events and the computed progress behave exactly as they do now.

The reader maps the engine's shared trace buffer, walks slots by sequence number and sends heartbeat, overrun and exit events. It also looks at the engine's dialog to get a progress percentage. The logic works. The trouble is that several names and literals say something other than what they hold. Anyone changing the slot layout, the begin limit or the progress calculation later would be misled. I want to fix the naming without changing behavior.

The progress code is the worst case. It sends 0x0407 with wParam 1 and stores the answer in `maximum`, then sends 0x0407 with wParam 0 into `current`. The derived longs are `value` and `end`, and the check is `end > value` with `location` between them. As I read the range message, a non-zero wParam asks for the low limit and zero asks for the high limit. So the first value is really the minimum, and "current" is really the maximum. I'll rename the out variables to `low` and `high` and the longs to `minimum` and `maximum`. The queries, their order, the 100 ms timeouts and the formula ((location-minimum)*100)/(maximum-minimum) stay the same, including the guard against an empty or inverted range.

Next is the `Header` constant, which is 32. It is used correctly as the start of the slots, but it is also reused for three unrelated things. It serves as the offset of the Kind string inside a slot, next to literal offsets 160, 288 and 2336. It serves as the cap on open begins per process, where the comment says 32. And the view length is written as `Header-Header+Header+...`, which is just `Header`. Since `Header` is 32 everywhere, putting the literal 32 at the Kind offset and at the begin cap, and reducing the view length to `Header+(long)Capacity*Slot`, changes nothing at run time. It just stops a future change to the header size from silently moving a string field or the begin limit. I'm also dropping a redundant pair of parentheses in the slot offset. A cast binds tighter than multiplication, so `(long)(sequence % Capacity)*Slot` is still computed in 64 bits.

`engineWindow` holds `engine.Handle`, a process handle, and it only serves as a flag that the handle could be opened so `engine.ExitCode` is worth trying at exit. I'll call it `engineHandle`, since a dialog window handle is a different thing in the same method. `lastOverrun` stores the tick when the next slot first came back unreadable. It drives the one-second skip that records INSTALL_TRACE_INCOMPLETE, and it is cleared on a good read and in the overrun branch. `unreadableSince` says what it is. The rename has to reach every assignment and comparison, including the reset in the overrun branch, or it won't compile.

The fully qualified memory-mapped file type names make the open-and-view line very hard to read. I'll add a using for System.IO.MemoryMappedFiles and shorten `MemoryMappedViewAccessor`, `MemoryMappedFile`, `MemoryMappedFileRights` and `MemoryMappedFileAccess`. I should check that nothing else in the file declares a type with one of those names, though a clash seems unlikely.

Because this is a pure refactor, tests should pin the behavior to current results. Reading a slot should return the same fields at offsets 4, 8, 16, 20, 24 and the four strings, and sequence 300 should still land at slot 44. A range of 0..1000 at position 250 should still give 25 percent, and inverted or empty ranges should give nothing. A 33rd begin for one process should still evict the oldest. A slot unreadable for a second should still produce one lost event.